The linear-spline crossing worksheet functions, both the one returning a single occurrence and the one returning every crossing, should place each crossing exactly where the straight segments meet. Both curves are straight between their points, so any approximation there is needless error.

Today both functions build two LinearSpline objects and hand their Interpolate methods to CurveCrossing.Find and CurveCrossing.All with xOnly: true. The comment describes that flag only as returning the crossing's x. Nothing in it tells CurveCrossing that the curves are piecewise linear. The difference of two linear splines is linear between the merged knots of xValues1 and xValues2, so once a sign change is bracketed, straight-line interpolation gives the exact root in one step. I am reshaping CurveCrossing's option into a linear flag that says this, rather than keeping xOnly and leaving the bracket to a general refinement. That keeps the exactness decision with the caller, who knows the curve type.

The occurrence handling, where the default 0 means the first crossing, and the single-column, x-ordered result of All stay as they are. CurveCrossing's signature must change to match. Any other callers, probably the smooth-spline functions, need a look to see what they pass. A test should pin an exact crossing for two lines sampled on different x grids, one crossing that falls between knots, and a crossing landing exactly on a knot without being counted twice.